When a verify fails, the count of bytes programmed before the reported error offset is wrong. It subtracts the slice start as if the slice offset counted pages, but the offset counts blocks. A reported offset that is not plain hex, such as one with '_' separators, throws a parse exception instead of the verify error. Both should report the real failure and a correct count.

Today, for each error line, the code takes the text after the last 'x' and runs uint.Parse on it as hex. It then adds errorBlk minus slice.SliceOffset times _parms.PageSize to _parms.ProgrammedBytes. SliceOffset is a block index, so scaling it by the page size puts the slice start far too low and inflates the count. I'll scale it by the block size (_blockSize) instead, so that an offset of 2 with 0x1000-byte blocks and a reported 0x2A00 adds 0xA00. I need to check that _blockSize is set in this class before this path runs. The W25M verify code has the same logic and needs the same fix.

For the parse, I'll use uint.TryParse with the hex style. A value it can't read adds nothing, and the verify error after the loop is still thrown. I'd rather do that than strip separators, because guessing at a format could give a wrong count. Tests should check that a '_'-separated offset ends in the verify ViperException and not a FormatException, and that a plain hex offset adds exactly the offset minus SliceOffset times the block size.